After saving and reloading, a tax bill that has already expired and doubled past 1500 is cut back down to 1500. Its doubled cost should survive a reload so that it matches what the player owed before saving.

`InitCard` clamps `Bill.Cost` to 1500 whenever it is above that. The comment says the cap is meant to apply only at init, and that the doubling in `DaysDecreaser` is deliberately uncapped, so a 1500 bill reaches 3000 on expiry. Reloading probably runs `InitCard` again for every restored card. An expired bill that doubled, for example a 1000 tax that became 2000, then gets capped to 1500 and loses the doubling.

I'll keep the cap in `InitCard` but skip it when `Bill.IsBillExpired` is true. A reloaded bill that has not expired still passes through the cap. That does no harm, since it was already capped when it was generated. I'll update the comment to describe this exception.

For the test, I'll extend the existing save/reload scenario. Setting `Gm.ShopIncome3Days` to 20000 should produce a 1000 tax bill. After the days pass and the game is saved from pause and reloaded, the test asserts that the second active bill costs 2000.